The ID3v2 code, meaning the frame header, tag header and text frame parsing, calls its byte, bit and string helpers through an older helper class. Tag formats are meant to share one helper class, and these call sites still point at the old one. Move them onto the shared helpers so the tag formats stay consistent and the old class can probably be retired. Flag parsing and string decoding must behave exactly as before.

The frame header constructor reads a status byte and a format byte. It decodes bits 7, 6 and 5 of the status byte into tagAlterPreservation, fileAlterPreservation and readOnly. It decodes bits 6, 3, 2, 1 and 0 of the format byte into groupingIdentity, compression, encryption, unsynchronization and dataLengthIndicator. Every bit goes through ValviDexHelpers.GetBit. The shared ImTagHelpers class has a GetBit that tests (flags & (1 << bit)) != 0 with bit 0 as the lowest. I retarget each call and keep the bit numbers unchanged, so the meaning of each flag stays the same. I also add a using for ZalreLia.TagFormats.ID3v2, as the sibling files do. I'm not renaming or aliasing the old class, because the point is to drop the dependency rather than keep two names for the same thing.

The same swap is needed in the tag header, where footerPresent needs bits 4, 3, 2 and 0 and the size is written with WriteSyncSafeInteger. It is also needed in the text frame, which reads Latin-1, UTF-8 and UTF-16 strings and uses ExtendedNullReplace and GetLengthOfUnicodeBOMString. The UTF-16 path matters most. The new decoder picks the byte order from a BOM, defaults to little-endian when there is none, and leaves the BOM out of the result. That behaviour still needs to be checked against the old helper. Tests should pin the frame flag bits for the status and format bytes, footerPresent needing all four bits, sync-safe size encoding, and UTF-16 text decoding with a big-endian BOM, a little-endian BOM and no BOM.